The language helper is much longer than it needs to be for a game that ships only English. It carries public constants for the folder, prefs key and default code, remembers which language it loaded and checks that on every lookup, validates the saved code against the known list, and logs and falls back when a strings file is missing. The rest of the project is being trimmed to the same plainer style. The helper should become short and direct, with the same public calls, still reading texts from the Languages resources and the choice from PlayerPrefs.

Today `Get` asks `CurrentLanguage()` for the code on every call and reloads if it differs from `LoadedLanguage`. `CurrentLanguage()` reads PlayerPrefs under `KLanguagePrefsKey` and replaces any code not in `Languages` with `KDefaultLanguage`. `LoadStrings` logs an error and uses an empty `JSON` when the resource is absent. With "en" as the only entry in `Languages`, most of this guards cases that the shipped game probably never reaches. I want the class down to loading once, reloading in `SwitchLanguage`, and looking keys up with `?? key`.

I load lazily when `Strings` is null and otherwise trust the cache, because `SwitchLanguage` reloads right after saving the choice. The catch is that anything else writing "kLanguageCode" to PlayerPrefs would not be noticed by `Get`. `LoadStrings` takes no argument and reads `CurrentLanguage()` itself. `CurrentLanguage()` returns the raw prefs value with "en" as the default. The key and folder go inline as literals, and `LanguageCodeToName` becomes a single conditional.

There are edge cases. A saved code that is not shipped is no longer corrected to "en". If its resource does not exist, `asset` is null and loading throws instead of logging and using an empty table. So I need to check that callers only pass codes from `GetLanguages()` to `SwitchLanguage`, and decide whether that failure needs handling. I also need a look at whether anything outside this class uses `KLanguagesFolder`, `KLanguagePrefsKey` or `KDefaultLanguage`, since they are public. The `System.Collections.Generic` using goes as well. Tests should pin down several things. A known key returns its text and an unknown key returns the key itself. `CurrentLanguage()` gives "en" with no saved choice. After `SwitchLanguage("en")` the texts come from Languages/en. `LanguageCodeToName` maps "en" to "English" and returns other codes unchanged.